The AI attention agent's calls that post staff-only messages on a ticket still use the old name for the flag that marks a message as an internal note. That flag on the tickets message method is now called `notaInterna`, so these calls no longer line up with it. Every message that is meant only for staff must keep being posted as an internal note and never reach the contact: the cap warning, the list of failed actions, reply suggestions, and the reply text kept back when the ticket couldn't be taken. Ordinary replies must still go to the contact.

In `CrmAgentesIAAtencion` I post ticket messages through `tickets.EnviarMensajeDeAgenteIAAsync` in four places. Each one passes the named argument `noticia:` to say the message is a staff note and not for the contact. Three of them always pass true. One is the cap warning when `AvisoTope` is being set and `sugiere` holds. One is the joined `respuesta.Fallas` text. One is the "Sugerencia para contestarle" text. The fourth call sends the real reply and passes `noticia: !sigue`. When `sigue` is true, the text is cut with `Recortar` for `chat.Plataforma` and goes to the contact. When it is false, it goes out untrimmed as "Iba a contestarle:" for staff only.

The parameter on the tickets method is probably named `notaInterna` now. A named argument has to match the parameter name exactly, so `noticia:` no longer binds and this file likely fails to build. The fix is to rename the argument at all four call sites and keep every value as it is: three literal trues and `!sigue`. I could drop the name and pass the bool by position. But a bare true next to `agente.AgenteCrm` says nothing at the call site, and a later change to the parameter order would flip its meaning without any error. I also don't want to add an overload or alias that accepts the old name, because the service would then carry two names for one idea. The new name is clearer than `noticia` anyway, since what it marks is an internal note.

What I must keep intact is the logic around each call. The `!sigue` case still decides both trimming and visibility. The `mensaje.Entregado` check after the last send, together with `ticket != estado.TicketPasado`, still passes the chat to a person when a reply meant for the contact isn't delivered. I should search the rest of the project for other callers that still pass `noticia:`. I should also check that the method's default for the flag is still false, so calls that leave it out keep reaching the contact.

Tests should check four cases. In suggest mode, both the warning and the suggestion are internal notes. Failures from the list are posted as an internal note. When the ticket isn't taken, the reply is an untrimmed internal note. When it is taken, the reply is trimmed and sent to the contact as a non-internal message.